The integration tests against a real SQL Server are not reliable. They all share the program's static lists and the static connection settings in Settings, yet xUnit may run test classes in parallel. One test can therefore see data or settings that another test is changing at the same moment. Also, a test that changes a connection setting, such as the password-refusal test, restores only the single value it touched. Later tests can then inherit a wrong state. The tests should run one after another, and each should start from the fixture's known connection settings, so results do not depend on ordering.

Right now the fixture sets Settings.mBaseSource, mBaseUser, mBasePassword, mBaseExpert and mBaseExpertPhoto once, in its constructor, right after SqlBaseUtility.Create makes the login and databases from a time-based suffix. After that, every test depends on those statics staying the same. WrongPasswordIsRefused saves the password, appends "x" and puts the saved value back in a finally block. That covers only the password, and only if the value it saved was correct to begin with. Any other test that edits Settings leaves it edited. On top of that, xUnit runs test collections in parallel, and the program's static state is shared across all of them. That is unsafe.

To fix the ordering, I'm adding an assembly-level CollectionBehavior with DisableTestParallelization set to true. I could split the tests into careful collections, or lock around every use of the shared state, but the statics cover the whole program, so running everything serially is the honest option. To fix the settings, I'll keep the generated name in a readonly mName field on the fixture and move the assignments into a public Apply method. The constructor calls Apply before SqlBase.Init and InitPhoto. DataTests calls mFixture.Apply() in its constructor, and xUnit builds one of those per test. The photo database name becomes mName + "Photo", which differs from the old ExpertPhoto-plus-suffix scheme in where the suffix sits.

WrongPasswordIsRefused can now just do mBasePassword += "x" and call mFixture.Apply() in its finally block. It no longer has to remember the previous value. SqlBase.Init() must still come back true afterwards. That check is what proves the connection really recovered, so the next test isn't left on a broken connection. Any other test that changes Settings should also restore it through Apply, which still needs a look.